Building instanced geometry from a model's mesh part goes wrong whenever that part shares an index buffer with other parts. Today it copies every index in the buffer, including ones that belong to other parts. Instancing should use only the indices belonging to the chosen mesh part, so models with several parts render correctly.

Right now indicesPerInstance comes from modelIndices.SizeInBytes / 2, which counts every 16-bit index in the whole index buffer. The copy then reads the buffer from the beginning with GetData<short>(srcModelIndices). That only works when the mesh part owns the entire buffer and starts at index zero. When a model's parts share one index buffer, each instance picks up indices from other parts, and those can point at vertices outside this part's vertex range.

I'll take the count from the part itself: meshPart.PrimitiveCount * 3. This assumes triangle lists, and I should probably confirm that the models feeding this are all triangle lists. The read should start at the part's own offset. Assuming 16-bit indices, that is meshPart.StartIndex * 2 bytes, and it reads exactly indicesPerInstance shorts into the array. I'll keep the comment about the 16-bit assumption and fix its wording. A test should use a model with two parts in one shared index buffer and check that the copied indices match only the second part's range.